The retention pages no longer build. They refer to enum members such as PropertyType.SPAM, which the condition model no longer defines; the model uses Spam. The spam-rule handling needs to compile against the current names and behave as before: the configure popup opens in spam mode, and the "add spam policy" button is disabled when a spam rule already exists.

This page does two things with spam rules. It opens the configure window with "?SPAM=true" when the edited rule's condition is a SimpleCondition whose Property is the spam type. While listing rules, it disables btnAddSPAMPolicy once a SimpleCondition with that property shows up. Both checks use PropertyType.SPAM, which is probably gone now that the enum uses Pascal-case names like Spam, Sender, Recipient and Body. So the fix is a straight rename to PropertyType.Spam in both places, with the logic left as it is. An alias or a string comparison would just bring back the drift.

Other pages need the same alignment. From/To become Sender/Recipient, Content and Recipients become Body and Recipient, and the operators move to EQUAL and LIKE. The wizard still stores "SPAM" as the condition value, so only the enum member changes, not the stored text. A test should confirm that an existing spam rule disables the add button and that editing it opens the window with the SPAM query string.